The popup that tells players no video is available hand-rolls its own alert behaviour: it fills in the "VideoUnavailable" header and description itself and wires the back button to OnBack itself. That duplicates what the shared alert popup already does. It should behave as the standard alert popup for that localization section, so alert fixes apply to it too.

Right now VideoUnavailablePopup extends AbstractWindowManager and implements IPopUp. It stores the UIAlertPopup view, the OnBack signal and the LocalizationManager. In Show it calls Refresh with the "Header" and "Description" entries from the "VideoUnavailable" section, and in Listen it hooks the view to _onBack.Fire. This is the generic alert popup pattern, and the project already has AlertPopupManager taking the same three dependencies. I'll derive from that instead: pass view, onBack and localization to its constructor, and in Show call Open(Uid) before base.Show(), which keeps the old order of filling the text first. With that, the fields, the Listen override and the two Abstractions/Interfaces usings can go.

I still need to check that AlertPopupManager's Open reads the same "Header" and "Description" keys, that its Listen wires the view to OnBack.Fire, and that it still counts as an IPopUp for whatever looks popups up by that interface. A test should open the popup and check that the view gets the localized header and description from "VideoUnavailable", and that pressing back fires OnBack exactly once.